In the user management list, double-clicking a row should open that user's graph through the view chooser. Under Mono this does nothing on the cell under the cursor, because that cell is showing its column's text box. The double-click should behave there as it does anywhere else on the grid.

DataGridEx is our DataGrid subclass. When the current cell is edited, the column adds its DataGridTextBox to the grid as a child control. On Mono that TextBox takes both presses of a double-click itself, so the grid never sees its own second MouseDown or its DoubleClick. The form's handler for opening a user's graph therefore never runs for that row. I'll hook into OnControlAdded, which the grid already goes through when it hosts the box. Only DataGridTextBox children get a MouseDoubleClick handler. That handler replays a MouseDown on the grid with the box's Left/Top offset added to the coordinates, so hit-testing lands on the right row, and then calls OnDoubleClick. Hooking there avoids having to find each column's TextBox by hand.

Other children, such as the scrollbars, are left alone. On platforms where the grid already receives the double-click, the box probably never raises MouseDoubleClick, but that still needs a check. The test should load the list and confirm the current column's TextBox is visible. It then raises the full two-click sequence on the box and asserts that the form closes and exactly one frmAppSelect opens.